The connector popup in the new charging station flow mishandles bad or decimal input. Typing letters into the volts field or a fractional connector count either crashes or is silently accepted instead of producing a "Wrong input" alert. Entering a decimal kW value such as 7.5 for a DC outlet also fails validation, even though the popup itself writes decimals into that field when it reopens a saved connector. Users should get a clear error for malformed input, be able to save and re-edit decimal kW values, and have every connector they add submitted.

The end-to-end test that adds a charging station creates one Schuko connector and asserts, with Assert.Single, that exactly one connector with 3680 W and a count of 2 reaches the server. That path never touches the weak spots. In the popup's validation, the DC branch reads the kW field with int.Parse under the invariant culture. The field-filling code formats values under 10 kW as "0.0" in the current culture, so a value like 7.5 throws instead of validating. The volts and amps fields are only checked for emptiness, and the count is checked the same way, so "23O" or "2.5" probably fails later with an exception rather than an alert.

On the popup side I'm switching the kW check to double.Parse and adding TryParse checks on volts and amps. I'm also adding an integer TryParse on the count under the invariant culture, all of which report the "WrongInput" string. I'm moving validation to the current culture for kW, matching how the field is written and how BuildConnector reads it back. I'm also guarding the refill path for when no connector is being edited, and making the title say edit or new based on _connector.

The test should pin all of this down. Typing "1x" into amps should blank the computed kW, shown as "()", and typing 16 should bring back 3.7. Tapping OK with "23O" volts, and again with a "2.5" count, should each raise "! Wrong input" and leave the popup open. Then a CCS connector with 7.5 kW should save. Reopening it should show 7.5, and saving it again should keep the count at 1. The server assertion becomes an ordered sequence of watts and counts, (3680, 2) and (7500, 1), sorted by watts.